Exporting a report fails, probably at the point where it asks for Windows-1254 (Turkish), because that code page is not available by default. Export has to work. Separately, after the first folder binding at the root, the displayed-directory state is left unset, so later navigation can start from the wrong folder.

The export writes text in code page 1254. On modern .NET only a small set of encodings is built in, so asking for 1254 probably throws unless the code pages provider has been registered. I register it once, in the MainWindow constructor, before anything can export. That is simpler than wrapping every place that gets the encoding, and registering is process-wide, so one call covers them all. A test should export a report and check that the file comes out in 1254 with no exception.

In the same constructor path, after the root folder's contents are bound to MIVOLIX_contentOfDirectory, currentSelectedDirectoryID is set to 1 but currentDispayedDirectoryID is not. GotoParentDirectory_Click now copies the selected ID into the displayed one before moving up, so the two IDs should agree from the start. I set currentDispayedDirectoryID to 1 as well. A test should check that both IDs equal 1 right after startup.